Nothing checks that an ad location whose display cap was reached in an earlier run offers ads again once its restore hours have passed. Players could be left with no ads for good. I want this behaviour pinned down, including the reset of the stored display count.

The ad manager probably keeps two secure values per location: the count of ads shown, under a key like "StageSelector_AdsDisplayed", and the time the cap was reached, under "StageSelector_AdsDisplayTime" in the "yyyy/MM/dd/HH/mm" format. When ads start, it should compare that time with _HoursToRestoreAds and, once enough hours have passed, clear the counter. I can't move the real clock forward inside a test. Showing ads until the location is capped and then waiting won't work, so I write the saved state directly, as an earlier run would have left it. The cap was reached 25 hours ago, with _AdsLimit at 1 and 24 restore hours, and then I start ads.

The test asserts that IsAdvertAvailable is true for the location. It also asserts that the stored count reads back as 0. I read the count with a default of 1, so a missing key fails instead of passing by accident. Using 25 hours keeps the check clear of the exact boundary and of minute rounding in the stored format. The case where the hours have not yet passed still needs a look at the existing tests.